Re-saving a komptid ("Kompledig") absence should charge the employee's comp-time saldo only once. It works while the overtime history is small, but once more than a handful of newer overtime entries pile up for the employee, saving the same absence again probably charges the hours a second time. Balances then drift, so a re-saved absence must leave the saldo unchanged no matter how much history has accumulated.

When an absence of type "Kompledig" is added through AddAbsence, the shift's hours come off the employee's row in tblOvertime. An 08:00–16:00 shift gives -480. Saving the same absence again should be recognised as already charged. My guess is that the server decides this by looking through a limited window of recent tblOvertimeHistory rows, perhaps the newest 50, and checking for an entry tied to the event. Any newer unrelated history rows push the earlier charge out of that window. The code then thinks nothing was charged and subtracts again. I still need to confirm the exact query, but the symptom fits a window like that and not a missing check.

The fix I want is to look up the earlier charge directly by the absence's event and user, with no row limit or ordering window. Raising the limit would only move the point where it breaks. The lookup has to find the earlier charge whatever rows come after it. It must also ignore rows with an empty fkEventId, so filler history never counts as a match.

The test builds the worst case. It creates an absence and checks -480. It then inserts 50 history rows with saldo 0, trigger 3, an empty event id and a timestamp one second later. It saves the same absence again and asserts the saldo is still -480. That keeps the behaviour tied to the count of newer entries, which is the condition that breaks today.